The parser helper functions ApplyRange, AddRange, IsValidNode and ParseChecked, along with the token wrapper factory From, can only be called in static form. Every call has to pass the context, node or token as an ordinary argument, which makes nested range and validation calls in the visitor code awkward to read. They should also be callable directly on the object they act on. Existing call sites should keep working unchanged.

These static helpers take the thing they act on as their first parameter. ApplyRange takes a ParserRuleContext, AddRange takes the parsed node, IsValidNode takes an IParseTree, and ParseChecked takes an ITerminalNode. Callers therefore write the class-qualified form every time, and when the calls are nested the receiver gets buried. The token wrapper's From(IToken) has the same shape. If I mark that first parameter with `this`, callers can write context.ApplyRange(expr), expr.AddRange(start, first, last), node.IsValidNode() or token.From(). The bodies stay as they are, and the old static call form still compiles, so nothing breaks.

For `this` to be legal, each method has to sit in a static, non-generic, top-level class. The Parsers helper class probably qualifies, but I still need to check. The Antlr4 side needs a closer look, because From sits next to a nested `Stream` class. Its enclosing class also has to meet those rules or the change won't compile. IsValidNode is meant to handle a null node, and calling it as an extension on a null receiver still just passes null, so that check keeps working. AddRange becomes an extension on any IParsedNode through T, which is broad, so I should watch for name clashes with other extensions. A test should confirm that both call forms give the same range and validity results.